The saucer's turn toward the end point after reaching altitude is wrong. It always turns the same way, even when the target is on the other side. It can also aim badly when the saucer or the end point sits under a rotated parent. The saucer should turn left or right to face the end point.

Right now the callback measures the turn with Vector3.Angle between saucer.forward and endPos.localPosition minus saucer.localPosition. That angle is unsigned, so the yaw change is always added to the child's localEulerAngles.y and the model can swing the wrong way. The mix is also shaky: forward is in world space, the offset uses local positions, and DORotate sets a world rotation while the base yaw comes from local euler angles. Vertical offsets also leak into the angle.

I am switching to Vector3.SignedAngle around Vector3.up, with both the forward vector and the world-space offset (endPos.position minus saucer.position) flattened onto the horizontal plane. I also take the base yaw from eulerAngles.y so everything is in world space. The truncation to whole degrees stays. One edge case: if the end point is directly above or below, the projected offset is zero and the angle is meaningless. A test should check that a target on the left gives a negative turn and one on the right a positive turn.